The memo field helpers in the interface server core, GetFieldFromMemo and the companion method that sets a field's value inside a memo string, use opaque local names like strArray and num. These make the parsing logic harder to read and review than it needs to be. I'd like the locals renamed so they describe what they hold: the split memo entries and the position of the '=' sign. Behavior must stay exactly the same, since other code depends on these helpers parsing and rebuilding memo strings.

Both methods split the memo on FIELD_SEPARATOR with RemoveEmptyEntries into a local called strArray. They loop over it, and for each entry that StartsWith the field name they look up the index of the first '=' in a local called num. The getter returns the substring after that '='. The setter replaces everything after the '=' with fieldValue. It then rebuilds the string by appending the first entry and then, for each later entry, the separator followed by the entry. The names strArray and num say nothing about what the values mean, so a reader has to work out that num is the equals position.

My plan is a pure rename: strArray becomes entries and num becomes equalsIndex, in both methods. I am not changing control flow. Some quirks stay as they are, and I will not touch them in a rename. StartsWith matches any field whose name has the requested one as a prefix. The setter updates every matching entry, not just the first. Empty entries drop out when the memo is split, so they are missing from the rebuilt string. Fixing any of these would change observable output and belongs in a separate change. Both names are locals, so nothing outside these methods needs updating.

Tests should hold the current behavior fixed. Reading a present field should return the text after the first '='. A missing field should still hit whatever fallback follows the loop in the getter. An entry that matches but has no '=' should be skipped. The setter should rebuild the string with the same separator and order, including dropping empty segments. An empty memo should produce an empty string.